On the world map, pressing the keys that the settings bind to the party, character and inventory screens does nothing. Players can only open those screens some other way. The bound keys should open the party screen and the character screen, so that the keybindings in settings actually work.

Right now the Update block in MapAgent only runs while no desktop, government or game-mode panel is up, the level is "World", Global is present and not in onGUI, and canMove is set. Inside that block it only does the camera raycast and movement work. It never reads UISettings.code.keyParty, keyCharacter or keyInventory, so those bindings have no effect on the map. The natural place to add this is inside that same guard. Then the keys respond only when the player could otherwise act on the map, and a key press cannot stack a screen over another UI panel. keyParty should call UIParty.code.OpenPartyPanel(), which probably builds the lists as well, instead of only activating the object. Both keyCharacter and keyInventory activate UIInventory, because one panel serves as both the character and inventory screen.

I use GetKeyDown so a held key fires only once. A test should start a game, add a squad, press keyParty through the simulated input, and check that UIParty is active and lists the squad. A second check should do the same with the character key and UIInventory.